When a magic box opens and shows several reward icons, every icon flies to the same wrong spot instead of spreading out in a row. Each icon should tween to its own horizontal slot, centred around the middle, so players can see every reward.

In OpeningMagicBox the loop over reses up to nShow sets up, for item-type rewards (iType == 3), a callback that later sets the sprite name, makes it pixel perfect, places it at the origin and starts a TweenPosition. The target x is computed from the loop variable i. The callback runs after the loop has finished, probably once an asset or atlas load completes, so it captures the variable itself and not its value at that iteration. Under the C# closure rules this Unity code probably compiles with, a for-loop variable is shared across iterations. By the time the callbacks fire, i equals nShow, and every icon lands at the same off-centre x.

The fix is to copy i into a fresh local, idx, inside the loop body before the callback is made, and use idx in the position formula. Each iteration then captures its own value. I only need to touch the closure's use of the index. The test should check that with several item rewards, the icons end up evenly spaced 80 apart and centred on zero.